Saving a route in the route registration form causes two problems. Every trip of the route has its headsign overwritten with the parent route ID text. The cleanup of route-name translations that nothing uses checks the new long name, not the old one. The result is that trip headsigns are lost, and stale translations keyed by the old name stay behind after a rename. Saving should keep each trip's headsign and remove unused translations under the name the route had before the save.

When a route is saved with a RouteId, the code first deletes the route's translations by record id. It then calls DeleteIfUnused with updRoutes.RouteLongName, which is the name being saved. The inserts that follow re-create translations for that same name, so checking it does no useful work. The orphan that matters is the translation keyed by the previous name, which initRoute.RouteLongName still holds. I'll pass that value instead. If the name didn't change, the effect is the same as today. If another route still uses the old name, DeleteIfUnused should probably leave that translation alone, which is the behaviour I want. The comment saying "new name" needs to change to "old name".

The trip loop writes the chosen directionId to every trip, and it also copies txtJpParentRouteId.Text into each trip's TripHeadsign. The parent route ID is not a destination, so doing this wipes out real headsigns. I'll remove only that assignment and keep the direction write, including the empty string used for "not set". The tests should change the parent route ID text to something like "P10X" and then check that the trips' headsigns are unchanged. They should also give another route's row a new long name, seed an English translation under the original long name, rename the route being edited, and check after saving that no translation with that value remains.